The Tilda sync node no longer compiles, so the whole package fails to build. Its calls to the timeline and the Tilda client pass arguments with the wrong modifiers: they use ref where the methods take out or in parameters. It also refers to the instant-upload node by a type name that does not resolve. I want the sync code to build again against the current signatures, with no change in behaviour. Pulling, pushing, category updates, clip removal and timestamp handling should all work exactly as they do now. Until this builds, nothing downstream can be tested.

The sync node's update does several things. It deserializes clips from the server, taking each clip's GUID through GetGUID and keying them into an ImmutableDictionary. It parses the framebase text with StringExtensions.TryParse. It reads clips back out of a timeline with GetClips. It pushes elements through TClient_In.SetTimelineElement and deletes them with DeleteTimelineElement. Every one of these calls passes some of its arguments with ref. The target methods now declare those parameters as out, or as in for SetTimelineElement's key and value. Because of that, each call site is a compile error rather than a quiet difference. The uploader is also declared as UploadTimelineToServerInstantly_BX6UUlAjuRiOEiQAM1y88E, and that name binds to nothing. The real class is Tilda.UploadTimelineToServerInstantly, a plain process node that now has Create and CreateDefault factories.

For the type name, I'll add a using alias that maps that identifier to global::Tilda.UploadTimelineToServerInstantly. I could rename the declaration instead. The alias keeps the body of the sync node untouched, and it sidesteps ambiguity with the many VL and Tilda namespaces already imported here. The global:: prefix matters because "Tilda" also shows up as a nested namespace segment, for example in _Tilda_Core_.VL.Tilda. That nested segment could shadow the top-level namespace inside _Tilda_Sync_.VL.Tilda.

For the modifiers, I'll change each ref to the modifier the callee declares. GetGUID takes clipGuid as out. TryParse takes framebase as out. Both GetClips calls take out for the dictionary and the spread. SetTimelineElement takes in for key and value and out for the timestamp. DeleteTimelineElement takes out for the timestamp. The uploader file is being brought in line the same way, with Split switched to out and its own SetTimelineElement calls switched to in/out, so both sides agree. I still need to check that GetGUID, GetClips, TryParse and DeleteTimelineElement really declare exactly these modifiers. Guessing wrong just trades one compile error for another.

Behaviour should hold, and a few cases are worth a closer look. clipGuid is reused across loop iterations. With out, every call must assign it before the dictionary Add, so two clips with the same GUID still make the pull throw. The framebase comment promises 0 for missing or non-integer text. With out, the wrapper has to assign on failure. If it follows int.TryParse it writes 0, but I should confirm it does not leave garbage. The timestamp locals are initialised to default and then overwritten. With out that initialisation becomes redundant but harmless, and the stamped value still comes from the server rather than the local clock. For the in arguments in the SendedClips_In loops, key and value are already copied into locals from the KeyValuePair, so passing them by readonly reference is fine.

Nothing else in the file's logic needs to move. Local clips are still cleared before the pulled ones are set. Categories are still written after the pull in the same update. lastTimestamp is still stamped onto Timeline_In after the push and remove loops.

The first test is that the package builds. Beyond that, I'd pin down these behaviours: a pull with framebase "30" yields 30 and "abc" yields 0; a pull containing duplicate clip GUIDs aborts; a push or delete stamps Timeline_In with the timestamp the client returns; and a pull replaces the local clips rather than merging with them.